Several property getters and label data-type checks in the MELVIRIX.Component code copy a field into a throwaway local variable and then immediately return it or switch on it. This adds noise and makes the code harder to read. It should be simplified without changing behaviour.

Two property getters do a needless copy. One copies m_lActLogicalStationNumber into a local int and returns it; the other copies m_szActPassword into a local string and returns it. Two data-type switches do the same thing. One copies MLabelInfo.iDataType into iDataType2 and switches on that, and the other copies the iDataType parameter into iDataType2. None of these locals is used for anything else. I want to return the field directly and switch directly on the source value. The result is identical: the getters still hand back the same value, and the switches still branch on the same integer against LABELDATATYPE_WORD, LABELDATATYPE_DWORD and the other cases.

The one thing I need to confirm is that nothing later in those methods still refers to iDataType2 after the switch. If something does, removing the local breaks the build. I am not touching the setters or the case bodies, and no callers change. This is a pure refactor, so existing read/write tests for word and dword labels should pass unchanged. The property getters should still return whatever their setters stored.